The skill panel script has a private helper whose name is misspelled: it says "Collier" where it means "Collider". It decides whether the skill button's collider is enabled, and it is called from the cooldown-finished callbacks, the skill-use path and a comment. The typo makes the code harder to search and read, and anyone looking for collider logic by name can miss it. The helper should be spelled correctly everywhere it appears, including the comment that refers to it. The button's behaviour must stay exactly the same.

At present, `BoxCollierStatus()` returns whether the skill button can be pressed. Its comment says that requires a charge left, no cooldown running and no active skill playing. Its result is assigned to `colliderButton.enabled` in four places. The first is at the start of the first-unlock cooldown. The second is in that tween's completion callback. The third is in the skill-use path after `activeSkillIsPlaying` is set to true. The fourth is in the completion callback of the later cooldown. There is also a comment in the skill-use path that names the method to explain why the flag is set first. The only problem is the spelling.

I am renaming the method to `BoxColliderStatus`. I considered an alias or a wrapper, but the method is private (declared without an access modifier), so no outside caller can depend on the old name. A straight rename inside this class is enough. I won't add a new name or restructure the logic. The ordering matters: the flag is set before the status check so that the button stays off for the whole active skill. Keeping the call sites exactly where they are preserves that.

The edits are the declaration, the four call sites and the one comment that mentions the old name. Since nothing outside the class can reach a private method, probably nothing else references it. I'll still grep the project for "Collier" to catch any stray comment or similarly misspelled identifier, in case some other code refers to it by string. The method body is unchanged, so the tween delays, `SetUpdate(true)` on unscaled time and the fill amounts all keep working as before.

There is no behaviour to pin down beyond compilation. A test can only confirm that the button state is the same as before the rename. The collider should be disabled during cooldown and while an active skill plays. It should be re-enabled after the cooldown tween completes, but only when a charge remains.